In the test helpers, once a test arms an automatic answer for the next modal dialog of some type, it cannot take it back. Tests that want to close such a dialog only if a step opens one need to withdraw the answer afterward. Otherwise it lingers and catches a later, unrelated dialog of that type.

Right now Dialogs.Answer<T> and the private Answer overload create a Windows Forms Timer with a 50 ms interval. On each tick the timer looks for a form that matches and answers it. Both methods return void, so the caller never gets the timer. That is fine when the dialog is sure to open. It is not fine for a guard like "close the playlist edit dialog if Next happens to open one, otherwise nothing." When no dialog opens, the timer keeps ticking and answers the next FormPlaylistEdit or FormAlbumEdit that the test really means to fill in.

The smallest fix is to return the timer from both overloads so the caller can call Stop on it. I prefer that to a separate cancellation token or disposable wrapper, because the timer already works as the handle. AnswerMessageBox can keep its void signature and simply ignore the return value. A test should pin this down: guard a Next step, stop the guard, and check that a later dialog of the same type still gets its own answer.